The headless host's scripted input is less strict than the real game in two ways. A scripted swipe or tap that names a cell coordinate outside the board fails when it looks up a cell that does not exist, so scenarios cannot drag past the board edge. Clicking a button by name fires it even when the button is not interactable, so scripts can trigger actions a player could never reach. Both should match what happens on a device.

Right now CellPoint splits the "x,y" string, asks GridManager.Instance.GridElements.Get for that cell and reads its WorldSpacePosition. Any coordinate off the board probably gets null back from Get, so dereferencing it fails before any input is simulated. I want an off-board coordinate to mean the screen point where the grid would have placed that cell. I take cell (0,0)'s world position and offset it by x and y times SynthesizeGridUtil.ElementHeightNew. That spacing value is my assumption for the grid pitch and still needs checking against how the grid lays out its elements. It also assumes the axes line up with world x and y and that (0,0) exists. Cells that do exist keep using their real position, so current scenarios behave the same. I need the Synthesize namespace import.

Click finds the active button by path suffix and invokes onClick directly. That skips Unity's interactable gate, because Invoke on the event ignores it. The smallest faithful fix is to check button.interactable, log a message and return without running the engine. I am not changing the lookup itself. To verify, a script should drag from a board cell to a coordinate past the edge and finish without an error. Clicking a disabled button should log the message and leave game state unchanged.